When a user opens the form to add a general DCA (or a tax DCA), there is no way to pick an IT code. So a new DCA cannot be tied to one, and the DCA grid cannot show it. The add form should offer the existing IT codes as choices. The chosen code should be saved with the DCA and show up in the DCA grid.

Today the controller action for adding a DCA, with typeOfDCA 1, fills only CCtypeList on the AddEditDCA model before it renders AddGeneralDCA.cshtml. The tax branch fills the type-of-tax, nature-of-tax and CC type lists. Neither branch passes an IT code list, so the view has nothing to render as options. I'll assign the already-built itCodeList to ITCodesList in both branches. That is cheaper than querying the codes inside the views, and it follows how the other lookup lists are handed over. The save path probably needs to accept an ITCodeID field, and the grid query needs to show the IT name. Both still need a look.

The existing test for general DCA approval should check this end to end. It will insert a unique IT code into itcodes and confirm it appears as an option labelled "IT <code>" on the add form. It will then submit the DCA with that itid as ITCodeID and expect "Submitted" back. Finally it will check that ViewDCAGrid shows the IT name in a table cell. The rest of the approval flow stays as it is.